When results are printed to the console instead of written to a file, the property and slaughterhouse queries stop after the first page. Users see a partial result, and the property first page reports that more pages exist. The v21 slaughterhouse query also fails when no slaughterhouse matches, instead of just showing an empty response. The summary options have a related fault: with a missing or invalid `-out` directory they print the directory error but go on to request data anyway. Console output should include every page, an empty slaughterhouse result should be handled without error, and an invalid `-out` should stop the run.

Today, when no output file is given, both the slaughterhouse and property request loops serialize the current page to the console and then return right away. The slaughterhouse path returns that page's `Response`. The file-writing branch after the loop never runs in that case, and no later page is fetched. The existing test depends on this: it checks that "page 2" never appears and that the single printed page has `HasMore` true. So console mode gives a truncated answer, while file mode probably walks all the pages.

The simplest fix is to keep looping while there is more to fetch. I'll return early from the console branch only when `repeat` is false. In the slaughterhouse method, the value handed back should then be the first accumulated page, `returnList.First().Response`, so callers still get what they got before. I don't want to restructure the loop or merge pages into one response. Printing each page as its own JSON line keeps the console format unchanged and lets a reader see the paging.

Printing all pages brings out a second problem in the v21 slaughterhouse branch. It calls `response.Slaughterhouses.First()` to count embargoes, which throws on an empty list and fails on a null response. I'll add a guard that skips the counting when the response is null or has no slaughterhouses, so the "Distinct …" lines are simply not printed. The counting still looks only at the first slaughterhouse. I'm leaving that behaviour as it is and pinning it in a test rather than changing it here.

The summary options in the argument handling share the same flaw in miniature. On a bad `-out` they print "Error: [-out] Parameter must be a valid directory" and then call `DownloadPropertySummaryFileAsync` or `DownloadSlaughterhouseSummaryFileAsync` anyway. Putting each download in an `else` is the smallest correct change. It stops the request on both paths: when `-out` is absent and when it names a directory that does not exist.

For tests, I'll add a `PrintedPages` helper that parses every line starting with "{" as JSON. `Printed` becomes its first element. The property test, still run over v10, v20 and v21, should pass five cars and check three things: the car numbers across all pages come out in order, the last page has `HasMore` false, and the first page keeps its version-specific shape (Embargo, Embargos, Suppliers). The test name should say every page, not the first. A new v21 slaughterhouse test should check that SIFs 1001, 2002 and 3003 all come back across pages and that "Distinct Embargos: 6" is printed, which depends on the stub data. It should also check that an unknown SIF such as 9999 prints an empty `Slaughterhouses` and no "Distinct" line at all.

Finally, the options test should gain two summary cases: one with no `-out`, and one with `-out missing`. Each should expect the error message first and no "Requesting information" anywhere in the output. That output check also helps the existing option cases, since none of them should reach the network. I should still check that the stub's paging for properties and slaughterhouses really splits the inputs the way these assertions assume.